The group-of-users collection (BSColNhom) keeps its own private ArrayList, its own enumerator and its own ShowToComboBox. It does this instead of behaving like the framework's standard ID/name list collections. Because of that, code that works with any FentaNor ID/name list cannot use the groups list. Make the groups collection a normal member of that family. It should still load groups from BS_DMUC_Nhom with ID, Ten and Description, so callers get the shared list behaviour for free.

BSColNhom today inherits ZENLETECBaseDataClass, sets TableName to "BS_DMUC_Nhom" in its constructor, and implements IEnumerable over a private mCol ArrayList. LoadAll clears mCol, runs the TableName_Load_All stored procedure, builds BSNhom objects from columns 0 to 2, treating nulls in Ten and Description as empty strings, and adds each one to mCol. ShowToComboBox fills a ComboBox straight from mCol. All of this duplicates what FentaNor.BLColIndex probably already provides for ID/name lists. The problem is really the base class: the rest of the code can't treat this collection like its siblings.

I plan to inherit BLColIndex and pass the table name to its constructor, not assign TableName afterwards. I'll drop mCol, GetEnumerator and ShowToComboBox, relying on the base versions, and mark LoadAll as Overrides. The loading body stays the same except that it calls RemoveAll() and Add(o) in place of touching the ArrayList. The error path stays as it is too: it shows a MessageBox with Title and leaves LoadAll False.

I still need to check that BLColIndex declares LoadAll as Overridable, and that its constructor takes the table name. I also need to confirm that its Add accepts a BSNhom, which should then probably derive from the matching FentaNor item type. Callers of ShowToComboBox need checking too, since they now hit the base method, which may take different parameters or use a different display member. A test should load the groups, check the count and that For Each yields BSNhom items with null names mapped to "", and confirm that a second LoadAll does not duplicate entries.